Recording options currently default to `PreferHardware` for hardware acceleration, both for new options and when an undefined preference value is normalized. With that default, a recording on a machine whose hardware encoder is missing or fails to start does not get an explicit software fallback. New and invalid settings should instead default to preferring hardware while allowing a software fallback, so recordings still work on such machines.

Inside the `RecordingOptions` record, the `HardwareAccelerationPreference` property is initialized to `RecordingHardwareAccelerationPreference.PreferHardware`. The normalization path uses the same value: when `Enum.IsDefined` rejects the stored preference, it falls back to `PreferHardware`. So both fresh options and any corrupted or out-of-range values end up on a preference that does not ask for software fallback. I want the default to be the fallback variant, and I'll use `PreferHardwareWithSoftwareFallback` for it. The codec, bit depth and chroma defaults beside it stay unchanged.

Both sites have to change together. If only the initializer changed, an invalid value would normalize to a different preference than a freshly constructed options object, which would be confusing. I need to confirm that the fallback member exists on the enum, or add it, and that the encoder selection code honours it. That part probably lives in other files. Any settings UI or persisted defaults that assume `PreferHardware` should be checked too. An explicitly saved `PreferHardware` value is still defined, so `Enum.IsDefined` passes and normalization keeps it. Tests should pin three things: a default-constructed options object reports the fallback preference, normalizing an undefined enum value yields the fallback preference, and an explicit `PreferHardware` survives normalization unchanged.